The test comments point readers at an outside tracker. Each class comment opens with an issue title, such as Issue "Waveform monitor, gain tuning and waveform favorites", and each test comment opens with a job tag like J49, J50 or J51. Anyone reading the tests without that tracker cannot use these labels. They also go stale once the tracker moves or is renumbered. The comments should describe only the behaviour under test, in plain words that make sense on their own. This should hold across all the test classes, and no test's meaning or behaviour should change.

Right now the WaveTests class comment starts with an issue title in quotes. Most test comments then start with a job tag: J49 for sampling with START and for START with the driver silent, J51 for the favorites save, load and delete and for export and import, and J50 for the gain tuning tests. The text after each tag already explains the behaviour completely, for example what View > Waveform monitor's START does or what happens when a gain is edited before going online. The tags and the issue title add nothing a reader can use without the tracker, and they tie the comments to a numbering that can change.

The fix is to delete the prefixes and keep the descriptions. After stripping a tag, the first word of the sentence has to be capitalised: "The view's Favorites button", "With the driver silent". Two comments need slightly more. "J50 (mistake): a gain edited…" depends on "mistake" to say this is the refused-input case, so it becomes "A mistake: a gain edited…" and that meaning survives. "J50 NX shut-down (NXLib's online shut-down function)" keeps everything after the tag, because the parenthetical names the function being exercised rather than a tracker item. When a sentence starts with a menu path like "View > Waveform monitor" or "Tools > Export waveform favorites", removing the tag leaves it readable as it is.

One option is to move the tags somewhere else, such as a trait attribute, so tests could still be filtered by job. I'm not doing that. Nothing here filters on them, and an attribute would keep the same tracker dependency I'm trying to remove. Another option is to rewrite the comments more heavily. That risks changing what they claim about behaviour the tests already check, so I'm limiting the edit to the prefixes.

The same cleanup has to happen in the other test classes, or the tags would remain inconsistent. LinkTests has the J28–J33, J41 and J3 tags and the "Talking to the driver" title. MonitorTests has the J22 and J42–J46 tags and the "Monitors" title. DocumentViewTests mentions J7 and J11 inside its class comment as well as at the start of its test comments. For that class the wording has to be rephrased to "The program's start, the parts that need a document window…" with the parenthesised job numbers dropped. There are probably more files with the same pattern, and I'll search for "// J" followed by a digit and for "Issue \"" to find them.

Only comments change. Collection attributes, Facts, InlineData and method bodies stay as they are, so the tests should pass exactly as before and no new test is needed. The check is that the project still builds, the suite still passes, and searching the test sources finds no leftover job tags or issue titles.